The game code sets object visibility through several names that don't agree with each other. In the weapon and bullet handling these are `ObjectVisibility.Full` and `ObjectVisibility.World`. Elsewhere there are variants such as `RenderAndCastShadow`, `RenderedAndCastShadow`, `RenderedAndCastsShadows`, and a raw `(ObjectVisibility)7` cast. These probably don't all match the visibility type the project builds against, so the game may fail to compile. Even where a name does compile, the intent is hard to read. Every object that should be shown should use the one correct "rendered and casts shadows" setting. That applies to the current weapon, its aim, fired bullets and broken slabs.

In this file, several places make something visible. When the current gun has fired, each bullet's scene object is set to `ObjectVisibility.Full`. A broken slab on the hole launcher starts at `None`, is switched to `Full` and positioned along the bullet ray. In the weapon-switching and zoom branches, the other weapons are hidden with `None`. In those same branches, `currentGun.sceneObject` gets either `World` or `Full`, and `currentGun.Aim.sceneObject` gets `Full`. The reset at the end of the zoom region also sets the gun to `Full`.

The sibling files show the wider problem. The same intent is spelled in at least four ways: `RenderAndCastShadow`, `RenderedAndCastShadow`, `RenderedAndCastsShadows`, and a bare cast of 7 for the avatar constant. All of them are being moved to `RenderedAndCastShadows`. That strongly suggests the visibility enum the project now compiles against exposes `RenderedAndCastShadows`, and that most of the other names probably don't exist on it. `Full` and `World` in this file are likely in the same position. I still need to check the enum definition itself before relying on that. Either way, one spelling across the whole project is what I want.

I'm choosing the named member over keeping numeric casts like `(ObjectVisibility)7`. A magic number hides intent and silently breaks if the enum values ever shift. I'm also not adding a local helper or alias here: the enum member name is already short and clear. The `AvatarVisibility` constant in the other file becomes the named member rather than the cast, which fits the same approach.

There is one semantic point to consider. In the switching branches, the old code gave the gun `World` but its aim `Full`, so someone may once have meant the gun model to be treated differently from the aim. After this change both the gun and the aim render and cast shadows. That matches the bridges, slabs, enemies and avatars in the other files, so I'm accepting it. It does mean the gun and aim will now cast shadows, which is worth a visual check. Separately, the `None` checks stay as they are, including the test that decides whether a broken slab is free to reuse. That reuse logic is unaffected, because only the "shown" value changes, never the "hidden" one.

Beyond this file and the ones alongside it, every remaining use of the old names needs replacing in the same pass. Otherwise the build stays broken. I'll search the project for `ObjectVisibility.` and for any integer casts to the enum. I'll also look for code that compares a visibility against `Full` or `World`, since such a comparison would quietly never match once the assignments use the new value.

There are no automated tests around rendering, so verification is mostly that the project builds cleanly and a short play-through behaves correctly. On switching weapons, only the selected gun and its aim should appear, and the others should stay hidden. Leaving zoom should restore the current gun. Firing should show bullets. A hole-launcher hit should place a visible broken slab. If I can add a check, it should pin down that the visibility assigned when showing the current gun equals `RenderedAndCastShadows`, and that hidden weapons stay `None`.